Every DTO-to-model mapping that turns a referenced DTO into an id-only stub entity repeats the same inline check: null, or an Id of 0, becomes null. This happens in ConferenceHelper and across many AutoMapper profiles. The copies can drift apart. I want one shared rule for this, used everywhere, with the behaviour unchanged.

Today ConferenceHelper sets conference.Candidate by checking whether dto.Candidate is null or has Id 0. If so it assigns null. Otherwise it builds a new Candidate carrying only that Id. The profiles for ScriptType, RennenixLocation, TypeOfInterview, TypeMoneyFlowItem, TenderUnsubmitReason, TransportCategory, SoftwareVersion, CheckListUnit, RepairStation, Tag and EconomicActivityClassifier repeat the same expression with a different target type. I plan to put this in one generic extension in BackOffice.API.Core.Extensions, something like ToModel<T>. It will work on a null receiver, since extension methods allow that. This lets each call site shrink to dto.Candidate.ToModel<Candidate>() and still handle a missing reference.

The helper has to keep the exact semantics: null in gives null out, Id 0 gives null, and anything else gives a fresh T with only Id set. That probably needs a constraint of new() plus some shared base or interface that exposes Id on both the DTO and the model. I still need to check what those types share.

The conference line next to Candidate handles TypeOfPlanningMeeting and Organizer with a nullable-id pattern (dto.XId ?? dto.X?.Id is > 0). That check rejects negative ids, not only 0, and it reads the id from two sources. I am leaving those lines as they are.

Each touched file needs the new using. Tests should cover null, Id 0, and a positive Id, and confirm that the result is a new instance carrying that Id.